The menu test that pages through the rules help fails whenever the wording of a help title is edited, because it pins all eight titles word for word. It should keep checking the numbering and the page order, so small text edits don't break it.

Right now the test taps through MessageText, collects each page title into titles, and asserts the full list: eight Japanese titles from "1.『Fake Digger』" to "8.ゲーム終了条件", followed by an empty string. Any change to the title text of pages 1–7 therefore fails the test, even though the test really cares about the numbering, the page count, the trailing empty title, the sounds played and ending on MyPage.

I plan to map each title to the part before its first '.', plus a '.' when the title is not empty. I then compare that to "1." through "8." followed by "". The empty final entry has to keep mapping to "", so I treat it as a special case. I also keep one exact check, that titles[7] is "8.ゲーム終了条件", to confirm the last page is still the end-condition page. The sound and scene assertions stay as they are.